The controls use cryptic names. The shared player-manager field is called `cl`, the shop bonus-item ids sit in a vague `MyEnum.AttrType` that is easy to confuse with the real attribute enum, and money-spending calls are named as if they add. Rename these so the code reads clearly, with no change in behaviour.

Every control inherits a protected `PlayerManager cl` from `BaseControl`, which it fills in `Awake`. The calligraphy control uses it for `MoneyAdd` and for the `AddCal` item checks. `AddCal` casts `MyEnum.AttrType.ShufaCiD`, `Shufac` and `Shufab` to int for `ItemCheck`. Its summary comment calls those values shop item ids for money-game bonuses, but the names say "enum" and "attribute type". That clashes with `Global.GameEnum.AttrType`. I am renaming the field to `mPlayerManager`, which matches `mFacade`, and renaming the class and enum to `BonusItem.ItemId`.

Because the numeric values stay the same, the `ItemCheck` lookups and the multipliers 2, 1.5 and 1.2 (1.0 by default) behave as before. Every subclass that touches `cl` has to move with the rename: the calculation, stall and step controls among others. So does every other reference to `MyEnum.AttrType`. I am also renaming `MoneyPlus` and `ActionPlus` to `MoneyMinus` and `ActionMinus`, and `SetBool` to `SetBtnShow`, at their call sites. The only real test is that the project compiles and the bonus multipliers come out unchanged.